Several local variables in the player controller have names that say something untrue about what they hold. A variable named sqr_dist holds a plain, unsquared distance that is compared with reachDist. A vector named bottom is really the point where the old equipment gets dropped. A generic currentState flag records whether the AttackCombo animator state is playing, and hit2 is a NavMesh sample result. These names mislead anyone reading the targeting, combo and equipment code. They should be renamed to say what each value means, with no change in behaviour.

Right now the reach checks in the two target-scanning loops compute local_point.magnitude and store it in sqr_dist, then skip the candidate when reachDist < sqr_dist. A comment in the first loop already warns that this is the plain distance, not squared. That warning exists only because the name contradicts it. Someone could "fix" the comparison by squaring reachDist or by switching to sqrMagnitude, and that would quietly change reach behaviour. Renaming the variable to distance in both places removes that trap. I am not changing the maths, because the magnitude-versus-reachDist comparison is what the game relies on.

The other names have the same problem. In the equipment swap, bottom is transform.position + transform.right, one unit to the player's right, and it is passed to m_Equipment.drop, so dropPosition fits. In the attack handler, currentState holds the result of IsName("AttackCombo") and feeds the new-combo condition alongside m_Attack_combo_started and inAttack, so inComboState reads correctly in that condition. In the cursor-direction code, hit2 is the out parameter of NavMesh.SamplePosition, and its position replaces the raycast hit.point. Calling it navMeshHit makes it plain that it is separate from the raycast hit. I am matching that cleanup in the look-at code, where qq becomes yawTurn and the misnamed upVector becomes lookOffset; that vector is the camera forward times 100, not an up vector.

Every rename is local to one method, so nothing outside needs updating. I only need to make sure each use is renamed and no new name shadows an existing field. Since behaviour must stay the same, the thing to pin down is that targets exactly at reachDist are still accepted, the combo still starts only when all three flags are false, and dropped equipment lands one unit to the right.